When a receiver passes the gesture on to nothing through ChangeGameobject, the next drag or release still tries to message gameObjectClicked and throws a null reference. This breaks input in the middle of a gesture. Dragging and releasing after delivery has ended should simply do nothing, as ending a click already does.

ChangeGameobject lets a receiver hand the gesture to another object, and passing null is meant to stop delivery. Only the end-click path checks for that today. DraggingObject and ReleasedObject call gameObjectClicked.SendMessage with no check. So if a receiver clears the target partway through a gesture, the next drag frame or the release throws a null reference exception. The doc comment on ChangeGameobject also names EndClick as the only place that checks.

I want to guard each send the same way EndClick does, not keep a dummy object or try to stop callers from passing null, because null is the documented way to end delivery. HoldStart and the other senders below probably need the same look. The comment should name Dragging, Released and EndClick. A test should set the target to null during a drag and confirm that the next drag and the release raise nothing.